Moving several nodes at once between the "accepted" and "not accepted" lists of the E2Can gateway PDO filter can move the wrong nodes. The list box shows one set of nodes while the filter that gets written to the device ends up with another, so the PDO filter written over SDO (0x2138) no longer matches what the user picked. Selecting any mix of nodes in either list and pressing accept or not-accept should move exactly those nodes, in the display and in the filter, in both directions. Writing the filter afterwards should then set exactly those node bits.

Today doNotAcceptNodes and doAcceptNode walk the list box's SelectedIndices, which is read live. Each pass takes an index, flips NodeAccepted on pdoFilter.AcceptedNodes[index] (or NotAcceptedNodes), appends that entry to the other filter list, removes it, does the same to the list box items and then steps i back. The comments admit the weak point: a list box row index is used straight on the filter list, so it only works while both share one order. Moved entries are appended at the end on both sides, and the list box order may differ from the filter's in other ways (sorting, for one, needs a look). Once the orders part, the index picks a different node in the filter than in the box. The display and pdoFilter then disagree, and the written SDO bits are wrong.

I don't want to patch the index loop. Instead I'll work from node identity. I take a snapshot of SelectedItems into an ArrayList first, because each move removes a row and changes the live selection. Then I hand each E2CanNode to the single-node helpers doNotAcceptNode(node) and doAcceptNode(node). That removes the index pairing and also gets rid of the fragile i-- trick. I still need to check that those helpers update NodeAccepted, both pdoFilter lists and both list boxes by the node itself, not by position.

The test should select non-adjacent nodes, such as 5, 40 and 100, from the not-accepted list when 1 and 2 are already accepted. It then checks that the accepted list holds exactly 1, 2, 5, 40 and 100 and that not-accepted holds every other node of 0–127. Next it moves 1 and 40 back and checks the result is 2, 5 and 100. Finally it writes and reads subindices 1–4 of 0x2138, expecting 0x24, 0, 0, 0x10, so that the filter itself is pinned and not only the display.